When a game with spells is saved and reloaded, each FSimSpell's buff effect and buff effect tag are lost. After loading, a spell behaves as if it had only what Init gives it, not the buff effect it had when saved. Saving should keep these values so loaded spells apply the same buffs. Older save files must still load.

FSimSpell's save routine writes OwnerName, OwnerType and mApplyToVisTimeBucket, but it never writes BuffEffectTag or BuffEffect. LoadInternal therefore cannot restore them, and a loaded spell keeps whatever Init set. LoadInternal already gates fields on the saved version and supplies a fallback for older saves, as it does for mApplyToVisTimeBucket. I plan to follow that pattern. I'll raise SaveVersion on the class from 5 to 6, write both strings after mApplyToVisTimeBucket, and read them back only when version >= 6. The read order has to match the write order exactly.

For saves below version 6 I can't reconstruct a buff effect, so I'll leave the values Init assigned and say so in a comment. I still need to check how the writer and reader handle null strings, because a spell with no buff effect may have null here. A round-trip test should check that both values survive a save and load. A second test should check that a version-5 save loads with the Init defaults and no stream misalignment.